Clicking the edit-employees button on the main window should open the employee modifier on a real employee, namely the first node the tree focuses. No test pins this down today, so a regression in focusing or in passing the selected employee could slip through unnoticed.

The main window tests already drive buttons through the Click and Answering helpers, catching whatever dialog opens and answering it. I want the same for bbtn_edit_emps. Clicking it should open a frm_emps filled from the tree's focused node. The fixture data probably puts an employee with last name "Martin" first in the tree, so after the click the form's ed_lname.EditValue should read "Martin". That value proves two things: the tree focused its first node, and the modifier got that node's employee and not a blank record. I still need to check the fixture's ordering to be sure "Martin" is really first.

Inside the Answering callback I cast the form to frm_emps, read the value into a captured variable, and set DialogResult to Cancel so nothing gets saved and the test leaves no state behind. The assertion runs after the dialog closes. If the click doesn't open a frm_emps, the cast or the Answering helper should fail the test, which is what I want.